Cloning an alert today creates the copy even when it fails validation. Most visibly, a clone that keeps the original alert's name is saved, although alert names are meant to be unique. A clone that fails validation should be refused. A clone under a new name should still be created with its recipients.

The Clone post action calls record.Validate(ModelState) and then calls record.Insert() without checking the result. Validation errors, such as a duplicate alert name, are collected and then ignored. The fix is to return the validation error as JSON before inserting, which is probably what the other save paths already do.

The existing clone test depends on the old behaviour. It posts the original alert's fields plus the scraped "ToClone" pairs and reads the new id from "message". Once the controller refuses invalid records, that same post should fail. So the test should first assert that "success" is false for a same-name clone. It should then post again, with the leading name pair replaced by cAlertName = "Copy of " + the original name, keeping the rest of the fields. This assumes the first two entries of alert are the name key and its value, which I should confirm where alert is built. The second post must return the new id, and the recipient check must still find exactly one live recipient under it. That pins down both the refusal and the fact that a validly named clone still copies its children.